The map file reader/writer code is confusing to read. The save routines name their BinaryWriter parameter as if it were a reader. The scenery-element loader stores a texture id that nothing ever uses. The collider loader indexes the list in two different ways inside one loop. Some integer reads carry casts they don't need. One signature spells out the full Direct3D Device type. I want this code tidied so it reads consistently, and the bytes it reads and writes must stay exactly the same. Saved maps have to stay compatible with existing maps and with the loader.

The loaders take a BinaryReader called br. The savers take a BinaryWriter, but that parameter is also called br. So every write in SaveOptions, SavePolys, SaveSectors, SaveScenery, SaveSceneryElements, SaveColliders, SaveSpawnPoints and SaveWaypoints reads like a call on a reader. Each of these methods is self-contained, with the writer used only through its parameter. I'll rename the parameter to bw and update each use inside the method. Callers pass it positionally, probably, so they shouldn't need to change, but a quick search for named-argument calls is worth doing.

In LoadSceneryElements, the int that follows each 51-byte name block is read into texID, and nothing reads texID afterwards. I can't just drop that read, because it advances the stream past the id field. Without it, every later element name would be misaligned. The read has to stay as a bare br.ReadInt32(), matching how the other loaders skip their dummy ints. The signature there also names the device as Microsoft.DirectX.Direct3D.Device, while the rest of the file presumably uses the short Device name. Shortening it only works if a using for Microsoft.DirectX.Direct3D is in scope and no other imported namespace also exposes a Device type. DirectInput does, for example. I need to check the using block before relying on the short name.

The collider loop adds one new Collider per iteration. It then writes X through colliders[colliders.Count-1] and Y and radius through colliders[i]. Those refer to the same element only if the list is empty when the loop starts. I believe it is, because the list is created fresh right before the loop, but I should confirm that. If so, using colliders[i] throughout is equivalent and no longer suggests the two indices could differ.

The spawn point and waypoint loaders cast each br.ReadInt32() to float before assigning it to position.X and position.Y. C# converts int to float implicitly on assignment, so dropping the cast gives identical values. This assumes the position components really are float, or at least a type that accepts an implicit int conversion. The same holds if they are double, but the declaration in MapStructs deserves a glance. Large coordinates lose the same precision either way, so nothing changes at the edges.

I'm deliberately not touching the save logic or the file layout. That covers the 39- and 25-char name arrays, the zeroed sector table, masking the scenery colour with 0xFFFFFF, the 20 connection slots, and the random value in the options block. It also leaves the int casts on the write side, which truncate floats on purpose. Reworking any of that would change the on-disk format, which is outside the scope of this cleanup.

A useful test loads a known map and saves it again, then compares every section except the options block's random trailer against the source bytes. The test should cover scenery elements, to show the unused id is still consumed and later names stay aligned. It should also cover colliders with more than one entry, so a stale index would show up, and spawn points and waypoints with negative coordinates, to confirm the int-to-float round trip is unchanged.